ColorButton exposes its current color through a method named SwatchColor, which reads like a property or a noun rather than an action. It should be renamed to follow the Get-prefix convention used elsewhere, such as GetDisplaySettings, so callers read consistently.

ColorButton's SwatchColor method reads pixel (1,1) of the 14x14 bitmap held in Image, which is the first pixel inside the gray border and always holds the fill color. Nothing is wrong with that behavior. The issue is the name: it is a method, yet it reads like a noun. Callers such as MainForm3.OnBackColorClick chain it next to GetDisplaySettings and SetBackColor, so it stands out. I could turn it into a read-only property instead, but it does a bitmap pixel read on every call. Keeping it a method with a Get prefix signals that cost and matches the surrounding style.

The rename touches the declaration, the constructor comment explaining why Image must stay a Bitmap, the ColorDialog setup in OnClick, and the MainForm3 caller. Other callers across the project probably exist and still need a search. A test only needs to confirm that GetSwatchColor returns the color that was set, just as before.